Two tutorial tests each repeat the same seven-line setup that gets the game into the third battle tutorial: seed the random generator, start, end and advance tutorials, load BattleView, and check the tutorial type. The setup should live in one shared place so both tests stay in step when it changes.

Today the test that checks the opponent's scripted trait cards and the test for losing and replaying the last battle tutorial both start the same way. Each one seeds UnityEngine.Random with 1, calls Start(BundledProperties), ends the current tutorial, starts the next battle tutorial, ends that one, waits for RegularLoader to load "BattleView", and asserts that Tutorials.CurrentTutorial is a BattleTutorial_03. If one copy changes and the other does not, the two tests drift apart without anyone noticing.

I'll move that sequence into a protected helper on the shared test base, next to FinishBattleTutorials, and have both tests call it. The Assert.IsType check goes into the helper too, so every caller still confirms it really reached the third tutorial. Once the setup is gone from this file, its using directives for TCG.SceneLoading, TCG.Tutorial and UnityEngine are no longer needed and can go. The tests themselves should behave exactly as before, so running them unchanged is the check.